The site cannot read or save its content on Linux, where it is served under Mono by run.sh. Saving guestbook entries, lists, sections or pages fails because the path to Content/content.xml is built with a Windows backslash. The guestbook and the other content stores should load and save that file on Linux as well as on Windows.

In this guestbook code, both loading the entries and saving them build the path by appending "Content\\content.xml" to the CMS_SiteFilePath app setting. On Windows that resolves fine. On Linux the backslash is an ordinary filename character, so XmlDocument.Load and Save look for a file literally named "Content\content.xml" in the site root rather than content.xml inside the Content folder. The same pattern recurs in the list, section and page stores, including the File.Move that archives content_<filetime>.xml, so all of them need the same fix at the same time. A forward slash is accepted as a separator on both Windows and Unix.

I could switch to Path.Combine, but CMS_SiteFilePath is used as a prefix that ends with its own separator. Swapping in a forward slash keeps that contract and keeps the edit small. The app setting itself probably needs a look too, in case it ends in a backslash. A test should run a copy of the site through run.sh, add a guestbook entry, and check that Content/content.xml in the copy now contains it.